The deposit and token-animation component no longer builds against the current game data API. It still refers to reason and event-type values that have been renamed: the ad reward reason, the daily reward reason and the "undefined" mini-game event type. Some of its `Data.Token` references also resolve ambiguously or wrongly inside the UI namespace, and it imports namespaces that are gone or unused. The component must compile again with exactly the same behaviour as before. That covers ad reward popups, overflow handling for calendar rewards, blueprint handling and event-wallet routing.

As it stands, `OnDeposit` branches on `InventoryComponent.OperationContext.EReason.AdReward` to open the claim-ads popup. It treats `DailyReward`, along with mission contract refresh, player rewards and claim mission, as an overflow reason. When there is no origin, it skips the animation for `DailyReward` and `UpgradeCrateReward`. Several helpers compare `token.EventType` against `EEventType.Undefined` to decide whether a token belongs in the event wallet: the storage-bar setup overloads and `GetDestination`. Token types are written as `Data.Token.EType...`, and method signatures take `Data.Token`.

The reason enum now calls those values `Ads` and `CalendarReward`. The mini-game event enum uses `UNKNOWN` for "no event". Other UI files are being moved the same way, for example the production coordinator switching from `UNDEF` to `UNKNOWN`, so the data layer is settled and this file has to follow. The short `Data.Token` form is fragile inside `UserInterface.Components.Info`. The simple name `Data` can bind to a `UserInterface.*.Data` namespace or to a member rather than to `Game.Data`. `OnDeposit` also declares a local named `Data` for the popup data, which makes the short form harder to read still.

I could add a using alias for `Data`, or rely on `using Game.Data` and write just `Token`. I'd rather fully qualify every reference as `Game.Data.Token` and `Game.Data.MiniGameEvents.EEventType`. That leaves no room for the name to bind to something else and does not depend on import order. It also keeps each line recognisably the same condition as before, which makes the renames easy to check. `GetDestination` already uses bare `EEventType`, resolved through the retained `using Game.Data.MiniGameEvents`, so there only the member name changes. I'll also drop the imports for `Game.Data.RecipeTokens` and `UserInterface.Config.Common`, which this file probably no longer needs.

This must be a pure rename with no logic change. The operator-precedence quirks stay exactly as they are: `&&` binds tighter than `||` in the event-wallet conditions. The `break` when a second blueprint appears, the fuel exclusion that exists in only one overload, and the "first token only" checks for the ad popup and the no-origin ClaimMission blueprint case all stay untouched. The order of checks in `GetDestination` also stays the same: Tower, blueprint, fuel, event tokens without storage, then currency IDs. I need to be sure `UNKNOWN` really is the member meaning "no event" and not a new, separate value. If it weren't, every token without its own storage that passes the tower, blueprint and fuel checks would start routing to `SpecialEvent`. Likewise, `CalendarReward` must be the value that daily rewards are now deposited with.

Beyond this file, the rest of the UI should be swept for remaining `AdReward`, `DailyReward`, `Undefined` and `UNDEF` uses and for other bare `Data.Token` references. Several sibling files are getting the same treatment. Callers of `ShowSingleTokenPayement`, `ShowCollectSingleToken` and `SetupStorageBar` pass the same type under a different spelling, so they need no change.

A test should check the following. A deposit with reason `Ads` opens the claim-ads popup while active. A `CalendarReward` deposit counts as overflow and shows no animation without an origin. A blueprint animates only for `MissionReward`. `GetDestination` returns `SpecialEvent` for an event token with no storage, and falls through to the currency and storage-bar cases for a token whose event type is `UNKNOWN`. Deposits made while inactive must still be dropped silently.